When the host opens a design file from the document management system, it checks the document out to a local working copy. When it finishes, it closes the file but never checks the document back in. The document stays locked in the DMS and later edits are not returned to it. Once the file is closed, the host should check back in any document it checked out, and report whether that worked.

At present the resolution path takes a moniker, gets the document's GUID through GetDocumentGuidFromMoniker, and calls aaApi_GUIDCheckOutDocument to fill a local file name. That path becomes the file to open. Nothing keeps the GUID afterwards. The close path raises BeforeDesignFileClose, closes ActiveDesignFile, and prints "closed", so nothing can release the checkout. I am adding an import for aaApi_GUIDCheckInDocument and keeping the GUID in a nullable static beside s_container. I set it only after the checkout succeeds and the file name has been copied, so a failed checkout never triggers a check-in.

The check-in runs after Close, not before, because the DMS has to see the final file on disk. I chose a nullable field over an extra flag because plain local paths must skip check-in, and a null value shows that directly. The import takes the GUID by ref, so I copy it into a local first. I print the result and still return 0, which keeps the exit code as it is. A test should cover two cases: a file opened by moniker is checked in exactly once after it closes, and a local path never calls check-in.